Several CSV exports wrap every field in double quotes but leave any quote inside a value untouched. Affected exports include patient demographics, dispensing, company users, Medicare, the VIC90 report and CNAM billing. So a last name like Jo "JJ" or an office name with quotes in it ends the field early, and a spreadsheet splits or misaligns that row. Embedded quotes should be doubled in these free-text fields, the way the existing FormatCsvDataItem helper already does it. That way every row opens with the right columns, whatever users type into names, addresses or comments.

Today these export builders put a row together by hand. Each value goes through string.Format, or plain concatenation, between literal quote characters, followed by the separator. The demographic row shows this, and so do the dispensing row, the user-management loop, the Medicare row and the VIC90 row. The CNAM billing record in the other file works the same way. A comment in the demographics code already admits the fault: embedded quotes are not doubled as FormatCsvDataItem does, so a value that contains a quote breaks the field boundary. In every one of these places the text goes out exactly as stored.

One option is to rewrite every row through FormatCsvDataItem. I would rather not. These builders depend on an exact layout. The arguments must match the heading order in capsHeaderString, {24} is the separator after every field including the last, Accessory has no trailing separator, and the header line ends with one extra separator. Pushing all of that through a different helper could quietly change separators or quoting for fields that are fine today. It is less risky to keep the format strings as they are and only change the values passed in.

So I want one small shared function that doubles double quotes. It belongs in Encore.Utilities.Utility next to the other small helpers, with a using added here. I will call it EscapeCsvQuotes. It has to pass null through as null. The current code formats null properties as an empty string, and a null going into string.Format or a concatenation still comes out empty, so empty fields keep their shape. I wrap every free-text value in it: names, IDs, addresses, phones, insurance fields, office and lab names, mask, humidifier, comments, serial numbers, and the GetFullName results for clinicians and physicians. A full name is built from user-entered parts, so it can carry a quote too.

Some values I leave alone. Dates such as ToShortDateString and FormatDateTime, the numeric usage figures, and the Active and AssignedPatients values are not strings typed by users. The Yes/No and RxType text comes from resources. The VIC90 code is built by inserting dots into a fixed code. LastLogIn is written in the culture's full date-and-time format, which should not contain a quote. Because the quote placement stays exactly as it is, the comments about trailing separators and column order stay true. Only the demographics comment about quotes needs new wording, and the same goes for the matching comment in the CNAM billing builder.

There is an edge case the separator itself raises. A separator inside a value is already held within the quoted field, so doubling quotes is the only change needed for proper quoting. Line breaks inside values are a separate issue and I am not taking that on here. Doubling is also the right behaviour for a value that already contains two quotes in a row. Each one is doubled on its own, and a reader collapses them back. Any other place in this file that builds rows the same way still needs a check so that none is missed.

For tests, the CNAM billing test is the easiest to extend. I give PatientFirstName a value with embedded quotes, such as Jo "JJ". The test then checks that the row still splits into 22 fields on the separator and that the sixth field comes out as the quoted value with each inner quote doubled. Similar checks on the demographics and user exports would be worth adding, along with a null field to confirm the empty quoted output does not change.